The protocol helper class carries a lot of small redundancies that make it harder to read and review than it needs to be. Examples are temporaries that exist only to be returned, a checksum routine that assigns to its own local inside the return, booleans written as "x == y ? false : true", an unneeded cast on a byte literal, and an enum parameter cast to its own type. The related code has the same kind of noise: needless Convert calls, unused locals, and unused request builds in the sender. Please tidy this up with no change to any computed value or to the wire format.

The protocol class is mostly small, pure helpers. The little-endian size reader puts the result of BitConverter.ToInt16 into a local and then returns it. ConcatenateBytes builds an int named number and returns it. ComputePackChecksum XORs over the pack and ends with `return checksum = (byte)~checksum`, which writes to a local that is about to go out of scope. The enable-running flag builder sets bits 0, 6 and 7 with ternaries that give false when the value equals LOCAL or LEFT and true otherwise. ValidateChecksumPack builds its notValid flag the same inverted way. ComposeCalibrationMessage casts handSide to HAND_SIDE even though the parameter already has that type.

None of this is a bug. It is noise that hides what each line does. I can return the expressions directly and write each ternary as a plain `!=` comparison. For the checksum case that means `!Equals(...)`. The `(byte)0b1110` cast can go, because ConcatenateBytes takes byte parameters and a constant like 14 converts implicitly. I don't want a deeper rework here, such as replacing BitArray or the checksum loop. Those would change behaviour or risk it, and that is not the aim.

Edge cases are about keeping results identical. `(byte)~checksum` is the same value whether or not it is assigned first. `!=` on an enum is the exact inverse of the `==` in the old ternary. ConcatenateBytes still returns `byteA << 4 | byteB` with the same precedence, so Convert.ToByte at its call site sees the same int as before. I am leaving some things alone because they are outside this tidy-up: the checksum loop runs to `index <= size`, and ValidateChecksumPack returns a flag named notValid. I also see that `biteSize.Reverse()` discards its result, which probably needs a look on its own.

The related files get the same treatment. Convert.ToInt32 and Convert.ToByte on values that are already bytes become implicit conversions, and `(float)1` becomes `1f`. Unused locals like `left` and `parse` in the input handler go. The Sender's RequestEnableRunning results are never used, so both the calls and the field go. I need to confirm that RequestEnableRunning has no side effects before dropping those calls. Tests should pin ComputePackChecksum, ConcatenateBytes, the flag byte for each LOCAL/REMOTE and LEFT/RIGHT combination, ValidateChecksumPack for matching and mismatched checksums, and the calibration message text for each hand.